In the cassette converter's Ui2Vo, the list that collects the incoming values as strings is called obj2, and its doc comment refers to it by that name too. The name says nothing about what the list holds, which makes the width/height conversion harder to read. It should get a descriptive name, with no change in behaviour. The other operators get the same treatment for their generic locals.

Ui2Vo builds a single MP_TRAY cassette entry. It walks the incoming object as an IEnumerable and calls ToString on each item, collecting the results in a List<string> named obj2. Only the first element is used. Depending on whether m_value.TorlelinPropertyId is CASSETTE_MEDIA_INFORMATION_WIDTH or CASSETTE_MEDIA_INFORMATION_HEIGHT, it runs Convert.ToInt32 on obj2[0], sets width or height and the matching Specified flag, and assigns custom_input. The name obj2 hides that the list is the text form of the UI values. The summary comment also says empty input throws on obj2[0], so the comment and the variable have to be renamed together or they drift apart. I'll call it valueTexts, because it holds the value texts in order. This matches the pattern used elsewhere: text becomes addressText, num becomes steps, intAt becomes charsetNumber.

This is only a rename. An empty enumerable still throws on the index, non-integer or out-of-range text still makes Convert.ToInt32 throw, and extra values are still ignored. I won't rename the obj parameter, since that would change the method's public shape for no gain. A test should check that width and height conversion give the same values and Specified flags as before for one-element input, and that empty input still throws.